The configuration handlers for channels 3, 4 and 5 pick which fields to enable by switching on the combo box's selected position, using bare numbers 0 to 4. Nothing in those handlers says which channel type each number stands for, so a reader has to cross-check the designer's item list, and the link to the channel types the rest of the tool uses is invisible. I want each branch to be labelled by the channel type it handles, with behaviour exactly as it is now, so the code reads correctly and a mismatch with the type definitions is easier to spot.

Each of the three handlers (comboBoxCanal3Config_SelectedIndexChanged and its channel 4 and 5 counterparts) switches on SelectedIndex. Cases 0 and 4 share a branch that blanks every caption and unit and disables every input but leaves numeric values in place. Case 1 enables the period and the two temperature limits. Case 2 adds the two humidity limits. Case 3 clears the temperature and humidity limits and enables the period, the identification timeouts and the pass-mode check box. The meaning of each number lives only in the surrounding comments and in the order of the designer's items.

The project already has a TIPO_CANAL enumeration whose members name these channel kinds: DESABILITADO, TEMPERATURA, TEMPERATURA_UMIDADE, IDENTIFICACAO and DESCONHECIDO. From the behaviour of each branch I expect them to map to 0, 1, 2, 3 and 4 respectively, but I still need to open the enum and confirm the underlying values, whether set explicitly or by declaration order. If any value differs, swapping in the names would quietly change which fields each entry enables, which is exactly what this work must not do.

I will write each label as (int)TIPO_CANAL.X. A cast of an enum constant to int is itself a constant expression, so the compiler accepts it as a case label, and SelectedIndex stays an int with no change to the switch expression. The other option the code suggests is casting SelectedIndex to TIPO_CANAL and switching on the enum directly. That reads slightly nicer, but it makes the switch look as if the combo box carried enum values. In reality it is still a position in the item list, and -1 when nothing is selected. Keeping the comparison in int makes that plain, and the comment at the top of the first switch should say so: the cases are TIPO_CANAL values compared with list positions, not values stored with the items. Reordering or inserting items in the designer still changes what each entry does.

On edge cases, a SelectedIndex of -1 or anything above 4 still matches no case, the same as today, so nothing runs. The DESABILITADO and DESCONHECIDO pair still falls through to one branch. The per-branch comments that speak of indexes 0 to 4 remain accurate as positions, so I will leave them as they are beyond the header note. The repeated controlEnable calls on the pass-mode check box inside the disabled branch are outside this task. I am not touching them here.

Nothing else needs to change if the enum values line up. The designer's item order for comboBoxCanal3Config, comboBoxCanal4Config and comboBoxCanal5Config should still be checked against the enum order, since the whole mapping relies on them matching. Channels 1 and 2 probably have similar handlers that are worth a look for consistency, but they are out of scope unless they use the same bare numbers.

A test should fix the mapping rather than the wording. For each of the three channels, selecting each position from 0 to 4 should leave the same set of enabled controls and label texts as before. The check should cover that position 3 is the only one that enables the pass-mode check box, and that positions 0 and 4 leave numeric values untouched. A separate assertion that the integer values of the TIPO_CANAL members equal the combo box item positions would catch later drift between the enum and the designer list.